The local variable in PreShowManager that drives enemy selection by rarity is called unitRarityFullDivision. The name is misleading. It is not a division and has nothing "full" about it. It holds the highest repeat weight seen in enemyRarityDict, and the selection loop uses it as a descending threshold. Please give it a name that says what it is, so the selection logic reads correctly. Behaviour must not change.

Right now unitRarityFullDivision starts at 0. While building enemyRarityDict, it is raised to any entry's count that exceeds it, so it ends up as the highest weight any repeated type reached. The "Get unit by rarity" loop then runs while spawnedEnemyList is short of enemyAmount and the value is still at least 0. In each pass it takes the types from tempList whose weight is greater than or equal to the value, then lowers the value by 1. So the variable is a falling threshold. The existing comment already describes it that way, and the name works against it. I'm renaming it to enemyRarityThreshold, which matches its role and the enemyRarityDict naming beside it.

This is a pure rename. The initial value of 0, the max update, the >= 0 loop guard, the >= comparison against the dictionary weight, and the decrement by 1 all stay exactly as they are. The comment has to be updated to use the new name. Since it is a local inside one method, probably no other file refers to it. Still, I'll search for the old name before finishing, to be sure nothing else mentions it. I'm deliberately leaving alone the odd spots nearby, such as the loop still running while the threshold sits at 0 and the special insert-at-front handling for types 13, 92 and 91. Changing them would turn a rename into a behaviour change.

No new test is really needed. A check that the same dictionary weights and enemyAmount give the same spawnedEnemyList order before and after the rename would confirm nothing moved.